Monitor filters that compare a record's time against a given time return the opposite of what their names say: "TimeGreaterThan" keeps earlier records, "TimeLesserThan" keeps later ones, and the same holds for the or-equal variants. Each time filter should keep exactly the records its name describes.

FieldComparisonMap in CommonDynamicLinqHelper turns each FieldComparisonType into the operator text that goes between the field name and the filter value; for time entries that text ends in "DateTime(", ahead of the ticks of the filter value. The four ordered time entries are inverted. TimeGreaterThanOrEqualTo emits " <= ", TimeGreaterThan emits " < ", TimeLesserThan emits " > ", and TimeLesserThanOrEqualTo emits " >= ". Because the field sits on the left of the operator, the built expression asks the opposite question. TimeEqualTo with " == " is correct, and I leave it alone. I also leave the TimeRange entries unchanged, since they use a different form. I fix the four entries in the map itself instead of flipping operands where the expression is built, because the number comparisons in the same map already read as field-operator-value.

A theory test should build "StartTime" plus the mapped operator plus GetComparisonString for each of the four names. It should assert the exact string, " > ", " >= ", " < " or " <= ", followed by DateTime with the expected ticks. Any caller that worked around the inversion probably needs a look.